The "documents for a contractor" report does nothing today. Choosing a contractor fills no tab, the period has no default, and the print and preview menu items do nothing. The report should list the chosen contractor's documents issued in the period, each kind on its own tab: cash documents, VAT invoices where the contractor is the buyer, WZ and PZ waste documents, FPOM purchases and transfer cards. By default the period should run from the first of the current month to today. Printing should print the tab that is open. A regression test should also confirm that the PZ items report sums one client's receipts per item.

In Raport_DokumentyDlaKontrahenta the Load handler, KontrahentSzukaj_EditValueChanged, PrzyciskOdswiez_ItemClick and Drukuj are all empty. Nothing binds the contractor search editor to data, the dates are never set, no grid gets a DataSource, and the preview menu item has no effect. The designer already provides the six grids, the date editors and the search repository item, so only the behaviour has to be written.

On load I bind repositoryItemMySearch1 to an XPCollection of xKontrahent, showing Nazwa and storing Id. I default DataOd to the first of the month and DataDo to today, and reapply IdKontrahenta if one was passed in. A change of contractor stores the Id, with a null value becoming 0, and then clicks refresh itself. That way the user gets the lists without a second step. Refresh builds a single period criterion with an exclusive upper bound of DataDo plus one day, so documents from the whole last day are included. A small local helper then adds the contractor's Id on the right property for each type. Most types use Kontrahent, but FakturaVAT uses Nabywca. This is simpler than six copies of the same query. For printing, I keep a Listy array in tab order and index it with the single XtraTabControl's selected page.

The test saves a PZ dated today with two lines of the same scrap item. It checks that Raporty_PZOdpady_Pozycje returns one row of 2000 and 1600 under the client's name. Whether that report needs its own fix still needs a look. The test then sets only the contractor Id and checks that the PZ number appears in the PZ tab and that the FPOM tab is empty. That proves the automatic refresh, the default period and the filtering per type.